The summary printout (PrintRangeZusammenfassung) gets the damping factor for the specific yield and performance ratio through a helper, ModPVscout.getReferenz. That helper only passes on the curtailment factor, and its name hides what is being used. We want the summary to ask for the curtailment factor by its real name, so readers of the print code see directly which value feeds the yield figures. The printed numbers must stay the same.

Right now PrintRangeZusammenfassung calls ModPVscout.getReferenz() in three places. Two are in the specific-yield logic: once in the comparison against the project's Ertragsvorgabe value, and once when spezErtrag is computed with CDec. The third is in the PR line, which goes through getPerfomanceRation_Kombinaion_Prozent. getReferenz is a one-line wrapper in ModPVscout whose body just returns getAbriegelungsfaktor(). Its doc comment already says it is the curtailment factor. The name "Referenz" suggests some separate reference value, and that misleads anyone reading the print code. I'll call getAbriegelungsfaktor() directly at all three sites and delete the wrapper.

I could keep getReferenz and only fix its comment, or mark it obsolete. But the wrapper does nothing, and keeping it means future callers can still pick the vague name. The value passed into the ErtragsberechnungHaufigkeiten functions is exactly the same as before, so the comparison condition, the fallback to the computed specific yield, and the PR figure should come out unchanged. Before I delete the wrapper I still need to search the project for any other callers of getReferenz, because they would stop compiling. A good test prints the summary for a known combination and checks that the specific yield and PR match what the code produced before. It should cover both branches: a nonzero Ertragsvorgabe value that differs from the computed yield, and one that is zero.